The method that should return the payroll document types actually returns the distinct identification types of contracted parties, so callers get the wrong records mapped onto Merlin_TiposDocumentos. It should return the document types that the company parameters assign to the payroll modules.

Right now the method builds StrIdDocumento from FaceFuncs.ModulosNomina as a comma-separated list and passes it as a parameter. The SQL ignores that parameter entirely. It joins EvvaRex_NM_Contratos to Merlin_Contratos and to Merlin_Terceros_Tipos_De_Identificacion and selects distinct identification-type rows. The comment even says it duplicates GetNominaTiposTerceroAsync. Those rows are then mapped into Merlin_TiposDocumentos, which is probably a copy-paste slip. The result is mostly empty or mismatched properties, and the module filter never applies.

I'll select from Merlin_TiposDocumentos where IntIdDocumento is among the documents that Merlin_ParametrosEmpresa_x_Modulo links to the payroll modules. I'll split @StrIdDocumento with string_split and cast each value to int. That keeps the existing parameter and signature, so callers don't change. It does need string_split on the server, which I should confirm against the database's compatibility level. The subquery form with IN also avoids duplicate rows when several modules share a document, so I don't need distinct. A test should check that only document types tied to payroll modules come back, each once, and that an empty module list yields no rows.